The graphics namespace exposes COM interfaces for some block kinds, including one with image data get/set methods, but it has nothing for barcode blocks or free-text blocks. COM clients need an interface type for each of these so they can recognise and handle such blocks.

The graphics interfaces file declares dual, ComVisible interfaces for block kinds, each with a fixed Guid. One of them exposes GetImageData and SetImageData with LPWStr paths. Barcode and free-text blocks have no interface there, so a COM client can't tell them apart or query for them. I'll follow the existing pattern. Each new interface gets its own fresh Guid, InterfaceIsDual and ComVisible(true), and a short Japanese comment like its neighbours. The new interfaces are IBarcodeBlock and IFreeTextBlock.

For now I'm leaving both interfaces empty. I don't yet know which members these blocks need, and adding members to a published COM interface later breaks its contract, so starting empty is the cautious choice. The Guids must be unique and must stay fixed once published. Something on the implementation side probably has to return these types for matching block elements, and that still needs checking. A test should confirm the types are COM-visible with the expected Guids and dual interface type.